The XML helper class can only judge whether a server reply was accepted. The new readers for the warehouse reply and for the item and plant data in Resources each need to parse XML text, load XML assets and turn attribute text into numbers and flags. Today each would have to do this itself. A missing attribute, a malformed reply or a machine whose locale uses a decimal comma should not crash them. The helper class should offer forgiving parsing and loading that these readers, and later ones, can share.

Right now the helper class only checks replies: a response element of 0 means a refusal, with the error text in the data element. The warehouse reader and the item and plant data readers need more than that. They read many attributes such as amount, organism_grid, hp and at. XmlElement.GetAttribute returns an empty string for a missing attribute, and float.Parse would throw on it. Parsing in the current culture would also misread "1.5" on a decimal-comma machine. So I add TryParse-based readers for float, decimal and double that use the invariant culture with NumberStyles.Float, return 0 when parsing fails, and include an overload that takes an attribute name and an element. Wrapping each call site in its own try/catch would spread that handling everywhere and still leave the culture wrong.

The long reader goes through decimal, so "12.9" or an exponent still yields a whole number, truncated toward zero. A value beyond long's range would make the cast throw, so that case needs care. The bool reader treats null as false and accepts a trimmed "1" or "true" in any case; anything else is false. The string loader returns null instead of throwing on XmlException. The warehouse reader already checks for null, but other callers must do the same. The Resources loader fails on a missing asset because of the TextAsset cast, and it passes any parse failure on as null. ReturnOS_Path builds on Resources.Root, which still needs a look to confirm it resolves to the intended folder.

Tests should cover these cases. GetValue("1.5") gives 1.5 under a comma-decimal culture. An empty string, "abc" and a missing attribute all give 0. GetValue_Long("12.9") gives 12. stringToBool gives true for " TRUE " and "1" and false for null and "yes". Malformed text passed to LoadFileFormString gives null.